The time-out overlay texture in the static Assets class is exposed under a misspelled, oddly cased name that doesn't match the content asset it loads or the play state it belongs to. Readers stumble over it and search for it in vain. It should carry the same consistent name as the asset and the state.

Right now Assets declares a public static Texture2D called Randoutoftime. It is filled from the content asset "RanOutOfTime". The drawing code shows it when GameProperties.PlayState equals PlayStates.RanOutOfTime. So the same idea has three spellings, and the field is the odd one out, with a stray "d" and lowercase words. Someone searching for "RanOutOfTime" finds the enum value and the asset string but not the field. I'll rename the field to RanOutOfTime so all three line up. Keeping the old name as an alias would only prolong the inconsistency.

This is a plain rename. The field declaration, its assignment in the load routine, and every reference have to change together. The time-out drawing code uses the field for the draw call and again for the height used in centering. Both uses need the new name. Any other reference elsewhere in the project still needs a look, because a missed one will break the build. Behaviour doesn't change: the same texture is loaded and drawn at the same centered position. The compiler is the real check here. A quick in-game time-out is enough to confirm the overlay still appears.